When a Word glue assembly is loaded, type lookups inside it fail because the namespace prefix recorded for it doesn't match the namespace that assembly actually uses. Each loaded glue assembly needs the correct prefix so its types resolve and Word-based conversion works.

This constructor tries to load a glue assembly and records both the `Assembly` and a `Namespace` prefix. The first branch covers an assembly obtained earlier. The fallback branch loads "WordGlue7.0.0.0.dll". Both branches currently set `Namespace` to "WebAlvetor.ABCpdf14.Internal.", which is probably the current library's own namespace rather than the namespace inside each glue assembly. Other code probably builds type names from this prefix. With the wrong prefix, those lookups return nothing even though the assembly loaded successfully.

The fix is to give each branch the prefix its assembly really uses: "WebAlvetor.ABCpdf12.Internal." for the first and "WebAlvetor.ABCpdf8.Internal." for the WordGlue7 fallback. I'm keeping the prefix as a per-branch literal rather than deriving it, because each glue build fixes its namespace independently of the host.

I still need to check how callers combine `Namespace` with type names. The trailing dot has to be kept. A test should load each glue assembly and confirm that a known type resolves under the recorded prefix.